Several local variables in our shared component code have names that mislead or mean nothing. Examples are a counter called "erro" that actually numbers subselects, a loop flag with a stray "Hummer" suffix, a loop index called "Texto_Len", and suffixes like "1" and "0" on single variables. Anyone reading the SQL compatibility routine or the text-encoding routine has to decode these names before they can follow the logic. Please give these locals names that say what they hold. Every function's output and behaviour must stay exactly the same, since many callers depend on these routines.

Two methods in this file carry confusing local names. In the text-encoding routine, the StringBuilder is called Retorno1, though there is no Retorno2. The for loop over Texto uses an index named Texto_Len, which reads like a length and is used as a position: Texto[Texto_Len]. In CompatBanco, iPfErro starts at zero before the while loop. It goes up by one each time a subselect alias is found, and its value builds the derived-table alias "T" + IntToStr(iPfErro), both in the group-by rewrites and in the left outer join that replaces the subselect. It counts subselects, not errors. bPfLacoHummer is just the "keep looping" flag of that while loop. Further down, bLaco0 guards the parenthesis-stripping branch inside the loop over pcVALOR.

I plan to rename Retorno1 to Retorno, the loop index to i, iPfErro to iPfSubselect, bPfLacoHummer to bPfLaco, and bLaco0 to bLaco. I'm doing plain renames and not restructuring anything. These routines are long, string-heavy, and used by many callers. Pulling the subselect rewriting into helpers, or replacing the counter with something derived from the text, would be the deeper cleanup. It would also risk changing the generated SQL. The goal here is readability at zero behavioural cost, so each identifier keeps its type, initial value, and every use site, and only the spelling changes.

The edge cases are name collisions. CompatBanco already declares an int named I, and C# is case-sensitive, so i in the encoding routine doesn't clash. That loop is in a different method anyway. I need to check that nothing else in the scope of CompatBanco is already called bPfLaco, bLaco or iPfSubselect, including in nested blocks. C# rejects a local that shadows another in an enclosing scope, so the compiler will catch this, but I'd still rather confirm it by reading. bPfLaco and bLaco both exist after the change. They are different identifiers for different loops, which is fine, though I should make sure I don't swap them when editing. Every occurrence of iPfErro has to change, including the six StringReplace calls in the two group-by blocks and the two in the join substitution. A missed one would not compile, which is reassuring.

The same cleanup applies in a couple of other places. In the agenda screen, the page variable named background becomes tela. In the session-closing and atendimento methods, resp becomes r and ress becomes res. For those, I need to confirm that the enclosing method doesn't already have a local named r or res in a conflicting scope. The FecharSessao method already uses res for its TResposta, so r there must not collide.

No logic changes. Both routines should produce byte-identical output before and after, and nothing outside these methods is affected because all the renamed symbols are locals.

A test should pin down CompatBanco's output for queries with one and with several nested subselects. The aliases T1, T2 and so on must appear in the same places and the left outer join text must be unchanged. It should also cover an input that reaches the bLaco branch, with trailing closing parentheses and no comma or UNION. The encoding routine seeds from Random, so exact output comparisons aren't stable. A round-trip check through the matching decode routine, if one exists, is the practical assertion there.